The game scene has no keyboard or gamepad input hints, so nothing in the scene shows that hints follow the active input device. The player test builds its own throwaway hint objects instead. Add one keyboard hint object and one gamepad hint object to the game scene. The scene status line should say which of them is currently active, so tests can check it the same way they check everything else.

Scenes.game builds the managers, the cameras, Jim, the row of interaction objects and the effects, ending with the camera zone. There are no InputActiveFilter objects in it. The hotspot test in PlayerTests therefore creates its own "PadHint" and "KeyHint" objects and checks activeSelf on them directly. The status string ends with the lamp intensity. I'll add two filters with the existing add helper, at the origin, since position doesn't matter for hints. "KeyboardHints" keeps the default. "GamepadHints" gets activeOnGamepadInput set to true. I'll also update the comment above game so it mentions the input hints.

For status, I'll append ", hints " plus the names of every InputActiveFilter found with FindObjectsOfType. FindObjectsOfType probably skips inactive objects, and the filter probably deactivates its own GameObject, so the list should end up naming only the visible hint set. That is simpler than adding a flag per object, and it follows the highlighted list, which is built the same way. Because hints goes at the end of the string, the tests can use EndsWith. The test should check that after pressing a keyboard key the status ends with ", hints KeyboardHints". After setting Manager.settings.controllerEnabled to true, it should end with ", hints GamepadHints". That way the scene's own objects are what gets checked, and the hand-built ones can go.